Two session problems in the auth service. First, if the app starts while the server cannot be reached, restoring the session fails and the saved session is wiped, so the user has to sign in again once the network is back. Only a refresh that the server actually refuses should discard the saved session. Second, if the server rejects an access token that has not expired locally, the retry after a 401 never gets a new token, and the user is signed out. That token should be refreshed and the call should go through.

Today RefreshAsync returns a plain bool. False covers three cases: there is no session or refresh token, the server turned the refresh down, or the request threw HttpRequestException or TaskCanceledException. RestoreAsync treats any false the same way. It nulls _s and calls _store.SaveAsync(null), so a start without a network connection destroys a session that would have been fine later. The authenticated send paths have a second gap. After a 401 they call RefreshAsync, but under the lock that method returns true right away whenever TokenValid holds. It does that so callers queued behind one refresh don't each start another. A token the server revoked before its local expiry therefore still counts as valid. The "refresh" does nothing, the retry gets 401 again, and SignOutAsync runs.

For the first gap I want RefreshAsync to report three outcomes: true, false when refused, and null when unreachable. I'll return bool? and have the network-exception catch return null. In RestoreAsync, anything other than true still clears the in-memory session, so the app acts signed out for this run. Only false also clears the store. The method keeps returning a bool, so the offline case returns false to its callers while the file stays. I could have kept bool and added a separate "offline" flag on the service, but that state would be shared by all callers and could be overwritten by another call. Returning it as the result of the call avoids that. I'm unsure whether the early "no session or refresh token" exit should count as refused, and I'll keep it returning false.

For the second gap I'll let the caller tell RefreshAsync which token the server rejected. Both send paths save AccessToken before sending and pass it to RefreshAsync after a 401. The re-check under the lock then skips the refresh only if the token is valid and differs from the rejected one. That keeps the queued-caller shortcut: if another caller already swapped in a new token, it won't match the rejected one and we return true without another network call. The callers now check the result against true, so a null from an unreachable server never triggers a retry. Whether that path should then still sign out on the leftover 401 needs a look; it probably stays as is.

Separately, the JSON parsing helper calls JsonDocument.Parse(...).RootElement.Clone() and never disposes the document. I'll put the document in a using, since the clone does not depend on it.

Tests should cover both fixes. Restoring through an HttpClient whose connect always throws must return false, and a normal restore afterwards must still succeed from the same store. A saved session whose access token is garbage but whose expiry is an hour ahead must restore, then list companies successfully and stay signed in. That proves the rejected token was refreshed even though it had not expired.